In the display code, local variables have cryptic names. The window looked up or created per key is called `rs`, the display engine is called `e`, and elsewhere the canvas is called `can`. These names are hard to read, and `e` looks like the event-args parameter of the nearby `Closed` lambda. Rename these locals to say what they hold, with no change in behaviour.

The method looks up a `RenderingWindow` in `KeyToWindowDictionary` by key. If there is none, it makes sure an Application exists, creates the window titled with the key, and registers a `Closed` handler that removes the entry. It then stores the window and shows it. After that it takes the engine from `GetDispEngine()` and assigns `Displayee` and `SketchView` from the config when they are non-null. The window local is `rs`, which says nothing. The engine local is `e`, while the closure just above uses `(s, e)` for its event args. Those are separate scopes, so nothing breaks, but a reader has to stop and work out which `e` is meant.

I'll rename `rs` to `window` and `e` to `engine` here. For consistency I'll also rename the `rs` in the demo startup code to `window` and `can` to `canvas` in the `RenderingWindow` constructor. The lambda keeps `(s, e)`, which no longer shadows anything confusing. This is a rename only: the control flow, the null checks and the dictionary handling stay exactly as they are. No new test is needed. The existing behaviour of reusing the window per key and removing it on close should simply still hold.